Several condition lambdas in the routine code, such as the valve open/closed checks, the digital input value check and an always-true condition, wrap a plain boolean in an explicit nullable boolean. This is noisy and hard to read. They should read as ordinary boolean expressions, with behaviour unchanged.

Each of these routine steps passes a pair of lambdas plus a timeout (time * 1000, or 0 in one case) to a helper that returns a tuple checked through result.Item1. The second lambda is the completion condition. It currently constructs new bool?(...) around expressions like valve == null || valve.Status, di.Value == value, or just true. The explicit nullable construction adds nothing. If the parameter is typed as returning bool?, the compiler converts bool to bool? implicitly. If it returns bool, the wrapping would not compile, since bool? does not convert implicitly to bool. Either way, returning the bare expression keeps the same value.

I am leaving the redundant valve != null inside the conditions alone. That includes the comment noting that a null valve counts as closed. The aim is only to drop the wrapping, not to touch the logic. I should confirm that the helper's delegate signature still binds after the change, especially for the () => true case.

No other code has to change. A test should confirm that each wait still completes or times out exactly as before:
- for null and non-null valves in both open and closed states
- for matching and non-matching digital input values